The codebase carries a number of misspelled identifiers in English. In the Route session class they include NummberOFRoutes, isBulidNotReported, isBulidAndReported, foundedCustomer and a "Properteis" region label. Elsewhere there are NotifyRouteIsXdockChenge, OnShedule, AreSheduleOrdersVisible and GlobalXdocGlobalList. These typos make the code harder to search and read, and the data bindings and tests that refer to them by name inherit the mistakes. Correct the spellings throughout so that every reference agrees. Behaviour must stay exactly the same, including the property-change notifications that the UI listens for.

The Route class in the session model keeps a static counter, NummberOFRoutes, which the constructor increments before assigning the result as the route's ID. It also exposes two computed booleans, isBulidNotReported and isBulidAndReported. Both are derived from isBuildRoute and WasReported. The class raises PropertyChanged for them by string name from three places: the WasReported setter, the method that sets isBuildRoute to true, and the method that sets it to false. When IsXdock changes, each Stop gets NotifyRouteIsXdockChenge. AddStop uses an out variable called foundedCustomer. None of these names is wrong in behaviour. They are only misspelled, and because the spelling is inconsistent you cannot grep for "Build" and find everything.

The risky part is the notifications raised by string literal. NotifyPropertyChanged("isBulidAndReported") only works because the literal matches the property name exactly. If I rename the property without updating every literal, WPF bindings stop refreshing and nothing reports an error. So in each of the three places I update the literal together with the property declaration. I considered switching these to nameof, which would rule out this class of mistake. I'm keeping the scope to spelling, though, and leaving the string style as it is so behaviour and form stay as close to the original as possible.

Other renames cross class boundaries. NotifyRouteIsXdockChenge lives on Stop and becomes NotifyRouteIsXdockChange, so the call inside Route's IsXdock setter has to follow. In the route view model, GlobalXdocGlobalList and SelectedXdocGlobal become GlobalXdockGlobalList and SelectedXdockGlobal. There are also OnShedule becoming OnSchedule on Delivery, its constructor parameter, AreSheduleOrdersVisible in VMMain, and a handful of local variables in the data model such as customersOnOhterRoutesTELDAREL and errorz. Local names and parameters are private to their scope. Public properties are not, because XAML probably binds to isBulidNotReported, SelectedXdocGlobal, AreSheduleOrdersVisible and OnShedule by string. Those bindings fail quietly at runtime rather than at compile time, so I need to search the views and any converters or styles for the old spellings and update them too.

I should also look for reflection or serialization that might depend on the public names. Probably neither is the case for these computed properties, but the project's save files still need a check to be sure. The static counter is private, so renaming it cannot break callers. The Polish comments stay as they are, since they are not identifiers and translating them is out of scope. The region label "Public Properteis" is cosmetic, and I'll fix it while I'm in the file.

Tests that assert on these members, such as the one reading second.Route.isBuildNotReported after BuildRoute, have to use the new names. They double as a compile check that the rename is complete. Beyond compiling, a useful test would subscribe to PropertyChanged on a Route. It would toggle WasReported and call the build and unbuild methods, then assert that events arrive for isBuildAndReported and isBuildNotReported by their new names. That pins down the string-literal coupling the compiler can't see.

Finally I'll do a project-wide search for "Bulid", "Shedule", "Xdoc" followed by a non-"k" character, and "Chenge", including .xaml files. That way no binding is left pointing at a property that no longer exists.